The DORTAREL interop library does not let .NET code subscribe to the X10 component's events the ordinary way. The event interfaces and handler types for the interface object are declared in more than one place, so they conflict. Neither the interface object nor the control exposes its events as .NET events that can be attached with += and detached again. The CM15 plug-in needs to react to incoming X10Command and X10HelpEvent notifications through X10Interface and X10Control. Unsubscribing or disposing should cleanly disconnect from the component so later subscriptions start fresh.

This file currently declares the whole event surface for the interface object, followed by the enums. It defines _DIX10InterfaceEvents, a dispatch interface with X10Command at DispId 0 and X10HelpEvent at DispId 1, and _IX10InterfaceEvents, the IUnknown-based twin whose methods are bound by vtable order. It also defines four ComVisible(false) delegates that mirror those signatures for the .NET side. The event-provider files already declare interfaces with the same GUIDs (…-0024-… and …-0004-…), and those declarations carry an X10HelpEvent(int nCode, int nSubCode) signature. So the same COM types are probably defined twice in the namespace, and that is a conflict I have to resolve before anything can bind to them.

The root need is to wire the events up properly. X10InterfaceClass has no add_/remove_ members for X10Command and X10HelpEvent, and X10ControlClass has none for X10Command. The _Event interfaces also lack a ComEventInterface attribute pointing at their source interface and provider, so the runtime cannot route a += to the right EventProvider. My plan keeps one definition of each source interface and delegate next to its provider and drops the copies here. That way the _Event interface, the source interface, the sink helper and the provider all sit together. _DIX10ControlEvents and its handler leave their current file for the same reason.

I could instead delete the declarations in the provider files and keep these, since these carry the careful comments about DispIds and vtable order. I prefer to consolidate next to the providers because the provider and sink helper are the code that actually implements those interfaces. Keeping the declarations there makes it hard for a signature change to miss one side. What I must carry over are the invariants stated in the comments here. The dispatch X10Command stays at DispId 0. The IUnknown interface keeps X10Command before X10HelpEvent in slot order. Each delegate keeps a parameter list identical to its interface method, including the BStr string and the Struct-marshalled VARIANT timestamp. The HelpEvent parameter names differ between the two copies (hwndDialog/lHelpID versus nCode/nSubCode). Names do not affect binding, so that difference is harmless, but I still need to check that the types and order match.

Beyond this file, several other pieces follow. X10InterfaceClass gets add_/remove_ pairs for both the _DIX10InterfaceEvents and _IX10InterfaceEvents handler types. X10ControlClass gets the X10Command pair. Both _Event interfaces get ComEventInterface. New coclass interfaces X10Interface and X10Control derive from the default interface plus the _Event interface, so `new X10Interface()` yields an object with subscribable events.

Each provider needs a Finalize that runs under the same Monitor lock as add and remove. It unadvises every remaining sink cookie, releases the connection point and nulls both the point and the sink list, so the next add re-runs Init. Dispose already calls Finalize, so that path gets the cleanup too.

For edge cases, Finalize must tolerate never having been advised, which the null check on m_ConnectionPoint handles. It also must not double-release after a second Dispose. Tests should drive this through the plug-in as the host would. That means starting XMain against a temp config with the simulated ActiveHomeClass device, sending powerline commands and checking that unit state and log output reflect received events. Tests should also check that stopPlugin followed by a fresh start still receives events. The plug-in keeps static state, so parallel test execution has to be off.